The pile prefab built in code does not size itself to the layout's card, unlike the other card-based pieces. Its placeholder, drop zone, pulser, suit image and particles can end up at the wrong scale against the cards. The pile should match the card size the layout uses.

PilePrefab builds a "Dynamic Container" game object with an AudioSource, a placeholder, a drop zone with a DropZonePulser (renderer plus Animator), a Suit Image, and finally the USDynamicContainer. Nothing on that root scales it to the card size the layout picks, so the pile art keeps its own authored size. The project already has a USScaledCard component with a multiplier. Putting it on the pile root with a multiplier of 1 scales the whole hierarchy together to exactly one card, which is simpler than scaling each child renderer by hand.

I add it after the drop zone pulser, before the Suit Image and the container. Whether the multiplier must be set in the Add callback before USScaledCard's own initialisation reads it still needs a look. A test or scene check should show the pile root's scale following the layout's card size, with the drop zone and suit image lining up under a card placed on the pile.